The viewpoint data class used by the camera animator still carries English doc comments that hedge about its field types ("float assumed"). Now that the animator really uses these fields, the class should read like the rest of the project: brief French notes with settled meanings.

Today TransfoCam is a plain data class. It holds TempsTransition and TempsAttente as floats, a Vector3 position, a Quaternion rotation and an int indice. Each field has an English summary, and some of them guess at the type because nothing used it yet. CameraAnimator now has a real implementation. It fills listePoints with these objects, calls ToString() on the two times to fill the input fields, and copies position and rotation onto the main camera. That settles the types, so the hedges are now out of date. The file also imports System.Collections.Generic without using it.

I keep every field name and type unchanged so that CameraAnimator still compiles. I replace the per-field summaries with one French header and put a short note on indice: the point's rank in CameraAnimator. Whether that rank stays correct after RetirerPoints or Deplacer reorder the list still needs a look. Nothing here changes behaviour, so a clean compile is enough to check it.